The validation helpers in our Common module repeat the same rules in several places. The half-width alphanumeric check, the phone/postal-code check (digits and hyphens) and the fixed-length check each have their regex or length test written out twice: once in the screen-input version that reports MGE messages and once in the file-import version that reports MFE messages. If someone adjusts a rule in one copy and forgets the other, screen input and file import start accepting different values. Each rule should be defined in one place, and both reporting paths should use it with no change in behaviour.

The module already separates the raw predicate from the reporting wrapper for some rules. CheckDigitString returns a Boolean for a maximum-length test, and CheckConvUnicodeToEuc(value, itemName, sb) calls a one-argument CheckConvUnicodeToEuc(value) before passing the result to Report. Three rules do not follow that pattern. CheckEngString, CheckTelString and CheckDigitFixed write their condition inline inside Report, and FileCheckEngString, FileCheckTelString and FileCheckDigitFixed write the same condition again inside FileReport. The literal patterns "^[0-9A-Za-z]+$" and "^[0-9]+(-[0-9]+)*$" and the test value.Length = digit each appear twice.

The problem is duplication, not a bug in any one copy. The fix is to follow the pattern the module already uses. I will add a Boolean-only overload for each rule: CheckEngString(value), CheckTelString(value) and CheckDigitFixed(value, digit). Each keeps the existing String.IsNullOrEmpty short-circuit, so empty input still passes and the required-field check stays responsible for rejecting it. The six wrappers become one-liners that call the predicate and keep their current message codes (MGE003, MGE015, MGE014, MFE003, MFE004, MFE015) and their extra arguments, such as digit.ToString for the fixed-length messages.

I will give the new overloads the same names as the public wrappers rather than names like IsEngString. That matches how CheckConvUnicodeToEuc is already split, and VB overload resolution separates them cleanly by parameter count. One catch is that the wrapper's parameter list (value, digit, itemName, sb) must not be confusable with the predicate's (value, digit). The arities differ, so that is fine. I will make the new overloads Private. The repeated code is internal, and making them public would add API surface that other callers could come to depend on. The summary doc comments move from the public wrappers to the private predicates, since the predicates now hold the rule itself.

I considered going further and also changing the email check and the other File* variants. The email regex appears only once, though, so there is nothing to share, and widening the scope would make it harder to confirm that behaviour is unchanged. I will leave those alone.

Edge cases follow from keeping each expression exactly as written. Null and empty strings return True. The phone pattern still rejects a leading hyphen, a trailing hyphen and double hyphens. The alphanumeric pattern still rejects full-width characters and symbols. The fixed-length check still compares String.Length, so it counts UTF-16 code units, as it did before. Callers do not need to change because no public signature changes. I should still search the project for any existing private or public member with one of these new signatures, because a clash would cause an ambiguity error.

Tests should cover each screen/file pair with the same inputs and assert that both accept or both reject. For CheckTelString and FileCheckTelString, use "03-1234-5678", "-123", "123-" and "". For CheckEngString and FileCheckEngString, use "abc123", "abc_1" and a full-width letter. For the fixed-length pair, use lengths equal to, one below and one above digit. Tests should also confirm that the StringBuilder receives the same message code and digit argument as before when a check fails.